The data objects still use the old, inconsistent enum names. Merge modes are eIgnorieren, eUeberschreiben and eBehalteAlteWerte. Validation severities come in several spellings and synonyms: eAllgemein, Hint, eWichtig, eERROR, Save and eWARNUNG. Time-series types also carry an "e" prefix, as in eZufluss. The names don't say what they mean, and one severity has three names. Every data object, starting with the soil class (Bodenklasse) code, should use the unified names: merge modes named for what they do, and a single set of severities (Information, Warning, Error). Validation and merge behaviour must stay the same.

BodenklasseDO.Create has a short overload. It delegates with EMergeOption.eIgnorieren, and its comment says that mode creates missing classes and overwrites existing ones. The full overload then branches. If no class with that name exists, it creates one when the option is eIgnorieren or eBehalteAlteWerte. If one exists, it writes when the option is eIgnorieren or eUeberschreiben. So eIgnorieren means "update and append", eUeberschreiben means "only change existing", and eBehalteAlteWerte means "only create new". The old names don't say this. "Ignorieren" in particular suggests the opposite of overwriting.

I rename by meaning, not by position. eIgnorieren becomes UpdateAppend, eUeberschreiben becomes NurAendern, and eBehalteAlteWerte becomes NurAnlegen. The two conditions in Create keep exactly the same shape. New classes are still created under UpdateAppend or NurAnlegen, and existing ones are still written under UpdateAppend or NurAendern, so the merge truth table doesn't move. I also rewrite the mergeoption XML doc to the new names. It keeps its existing German wording, including the "alle werden neu angelegt" phrasing for UpdateAppend. The inline comments that still say eIgnorieren and eBehalteAlteWerte probably want the same treatment, and I still need to look at those.

The validation severities have the same problem, only worse. Different data objects grew different spellings for the same level. The soil class rules use eAllgemein for the non-negative infiltration rate checks on InfiltrationsrateAnfang, InfiltrationsrateEnde and InfiltrationsrateStart. They use eWichtig for Rueckgangskonstante with a lower bound of 1 and for the CheckUnique name rule. Elsewhere, HReglerDO uses Hint, EinzeleinleiterDO uses eERROR and eWARNUNG, and ExtranParametersatzDO uses Save on its 256-character length checks. I collapse these into three names. eAllgemein and Hint become Information, eWARNUNG becomes Warning, and eWichtig, eERROR and Save become Error. Keeping separate members as aliases would be the cheaper route, but it leaves the ambiguity in place. Every new rule would again pick among synonyms.

The mapping of Save to Error is the step I'm least sure of. It only keeps behaviour if the validation pipeline already treated Save and Error the same way, for example both blocking a save. The same goes for Hint versus eAllgemein and for eWichtig versus eERROR. I need to check the code that consumes ValidationType before relying on this. One place already compares by severity: EinzeleinleiterDO rewrites a result whose message is "Me.CheckKanalartRohr()" and whose type is a warning. That comparison has to move to Warning too, or the replacement text silently stops appearing.

The rename touches every user of these enums, so the work is project-wide rather than local to one file. EZeitreihe follows the same convention, with eZufluss becoming Zufluss. This shows up in the check that fails only when a measured-data series is assigned with the wrong type. There are more rule declarations across the other data objects, plus whatever merge callers pass EMergeOption explicitly. Anything that persists or serialises these enum values, such as by name or through a database column, still needs a look. A name-based store would break on load, while an integer-based one only stays correct if the numeric values are preserved.

Tests should pin down the merge truth table for Create. They need all three options crossed with whether the class already exists, asserting both the return value and whether the object is written. They should also check that each soil class rule still reports its finding at the expected severity. A negative infiltration rate should give Information, a Rueckgangskonstante below 1 should give Error, and a duplicate name should give Error. A test on the Einzeleinleiter warning rewrite would catch the one place where a severity comparison drives behaviour.